In the eWaybill branch of the controller, the eInvoiceAPI string is copied into a throwaway local that is used only once, for deserialization. This adds noise to code that is already dense. The same value should be deserialized directly, and behaviour must stay exactly as it is.

When eWaybillAPI is not blank, the code copies eInvoiceAPI into jsonEInv. It then builds JsonSerializerSettings with NullValueHandling.Ignore and deserializes jsonEInv into DradeVel.DataStructs.EInvoiceAPICall. Nothing else reads jsonEInv, and since strings are immutable the alias adds no protection against later mutation. I could rename the alias to something more descriptive, but that only keeps an indirection that has no purpose. The simplest fix is to pass eInvoiceAPI straight to JsonConvert.DeserializeObject and drop the local. The settings and the null check on deserializedEInv stay as they are.

The voucher controller has the same pattern: objVoucher is aliased as iam before being deserialized into MetaDataVoucher. I am cleaning that up in the same pass so the two stay consistent. No edge cases change, because a null or malformed eInvoiceAPI reaches the deserializer exactly as before. Existing tests over the eWaybill path should keep passing unchanged and should confirm that the replaced body still comes out the same.